When no rack angle is stored for the current roof, the Obrotor rack dialog prefills its tilt field with a fixed standard angle. Each rack system uses its own hard-coded default. The fallback should instead be the project's standard sun angle, so every rack system starts from the same value.

In UserGestellsystemObrotor, napNeigungswinkel takes the current roof's Gestellsystem.NeigungWinkel_Grad only when that value is above 1. Otherwise it falls back to ModPVscout.StandardNeigungswinkel. That constant ignores whatever sun angle the project defines. The other rack controls each have their own fallback too: StandardAnstellwinkel, StandardNeigung, Voreinstellung.Neigungswinkel, GestellsystemManager.StandardAufstellwinkel. So the same empty roof gets different defaults depending on the rack. I want every control to call one source, ModPVscout.getSonnenEinfallsWinkel_grad(). I'll swap only the else branch here and leave the "> 1" condition and the surrounding Try/Catch as they are.

The sibling controls need the same swap, and the IXRATEC comment that names StandardNeigungswinkel has to be updated. Whether StandardNeigungswinkel is still used anywhere else needs a look before anyone removes it. The getter's range also needs a look: if it can return something napNeigungswinkel won't accept, the Catch swallows the error. A test should cover a roof with no Gestellsystem, or an angle of 1 or less, and check that the field shows the project sun angle.